When the robot is out, the console's glass on the desktop dock should show a picture of the desktop it is tidying. With the live-desktop setting on, the picture is the real icon layer, wallpaper and icons only, with no other windows. With it off, the picture is the current wallpaper with each icon's position marked. Today the desktop-icons helper cannot give the app either the icon list view's window or the wallpaper's file path, so the glass has nothing to show.

The helper already wraps the shell's desktop view. It has a private FindListView, taken with 0 to mean the desktop's own list view, and a SystemParametersInfoW overload that fills a RECT for SPI_GETWORKAREA. The app-side picture code needs two more things. The first is the list view handle, so it can PrintWindow that one window and get only wallpaper and icons. The second is the wallpaper path, for the fallback picture. I'm adding a public ListView() that simply forwards to FindListView(0), so callers don't reimplement the search. I'm also adding Wallpaper(), which uses a second SystemParametersInfoW overload taking a char[] buffer with SPI_GETDESKWALLPAPER (0x0073).

The buffer is 260 chars, and that length is passed as the param. I trim trailing NULs, since the API leaves the rest of the buffer zeroed. Both a failed call and an empty string return null, because an empty path means there is no wallpaper and the caller should just leave the glass black. ListView() returns zero when the view can't be found, which the caller already checks for. A test should pin that Wallpaper() never returns an empty string and that the result has no trailing NUL. The caller still checks that the file exists, since the path may point to something gone.